The third-job unlock test confirms that Paladin becomes unlocked and that the job change happens, but it never checks the skill list the player can open from the third-job change menu. Extend the test so it checks that Paladin's skills, such as Holy Aura, actually appear there.

The test in JobTests currently waits for the "Paladin is unlocked." message and taps the OK button. It then asserts the third-job lock states and checks jobNo, the bag count for item 40005 and the player's featureNo. It never opens the third-job skill list, so a list that fails to populate, or that shows the wrong job's skills, would go unnoticed. I want to check the player-visible result through the UI. Checking internal data alone would not prove that the bars get created and filled.

I plan to tap ThirdJobChangeMenu/SkillListButton right after the lock-state assertion. I then poll with GameStart.Until for an active ThirdJobChangeSkillBar whose SkillNode.skillItem.japanese_name is "Holy Aura", keeping the same 300 limit the file uses elsewhere. I filter on activeInHierarchy because inactive bars may linger from earlier menus. After that I tap ThirdJobChangeSkillListMenu/BackButton, so the later jobNo, bag and featureNo assertions run from the same menu state as before. The button paths are my assumption and still need a check against the scene hierarchy.